In the HQ.ActionSys code, employee classification values are still read through `Employees.EClassification`. The rest of the project now refers to these status and classification enums on the consolidated types, for example `Employee.EStatus`, `HQ.Site.EStatus`, `Contract.EStatus` and `Authorizations.EPermission`. These leftover references break the build or keep a dependency on the old location alive. The queries that pass Employee and Applicant classification values as parameters must keep the same numeric values and filtering behaviour while naming the enum where it now lives.

Several queries in this file pass classification values as parameters. One is the per-division employee lookup, which binds `@Employee` and `@Applicant` next to `Employee.EStatus.eDeleted`. Others are the active-employee query, the missing photo-thumbnail query and the HUBZone address query. All of them cast `Employees.EClassification.eEmployee` or `eApplicant` to int. Three of these queries already use `Employee.EStatus`, so within a single query the file mixes two owner types for closely related enums. That is probably because the classification enum has been moved onto `Employee`, and these call sites were not updated.

The fix is to point each cast at `Employee.EClassification`. I could add an alias or a `using` so the old name keeps working, but that would preserve the split the rest of the codebase is moving away from. Other files are being changed the same way, for example from `Contracts.EStatus` to `Contract.EStatus`. Only the qualifying type changes. The member names stay the same and the casts stay `(int)`, so the SQL text and parameter names are untouched.

The real risk is a quiet change in numeric values if `Employee.EClassification` orders its members differently from the old enum. That matters most for the HUBZone query, which compares `Classification<=@Classification`, so ordering is significant there. I still need to check that `eEmployee` and `eApplicant` keep their underlying values. I also need to search the rest of the project for any remaining `Employees.EClassification` uses. A test should assert that the integer values bound for `eEmployee` and `eApplicant` match what is stored in the employees table. It should also check that the division employee query returns the same rows as before.